The base test class's helper for stepping the engine until a condition holds is fixed at 1000 frames with a 5 ms sleep between them. Game tests that only need game time cannot reuse it, so they keep their own copy of the loop. One configurable helper should serve both cases.

Right now `Until` on `EngineTest` steps the engine up to 1000 times. It sleeps 5 ms after each step and stops as soon as the condition holds, then asserts the condition. That suits network callbacks, which need wall-clock time to arrive. `GameTests.StepUntil` only cares about game time, so it carries its own loop: up to 3000 steps with no sleep, then the same assert. The two loops are nearly identical and could drift apart.

I'll add optional `count` and `sleep` parameters to `Until`, with defaults of 1000 and 5. Existing callers then keep exactly today's behaviour. `StepUntil` becomes `Until(condition, 3000, 0)`. A zero sleep should just mean no wait between frames, so game-time tests stay fast. The loop shape and the final assert stay as they are, so an unmet condition still fails the test after the bound is reached. The existing game tests should be enough to check that `StepUntil` still reaches its conditions within 3000 frames.